When a buyer types a note (catatan) on a cart item that contains a double quote, such as Bungkus "kado", the note does not arrive intact with the transaction. The note should be saved exactly as typed, quotes included, so sellers see what the buyer wrote and checkout does not break on ordinary punctuation.

In Keranjang_Belanja_Controller, the cart body sent to the server is built by string concatenation. The "message" field is made by putting a literal quote on each side of catatanString[itemIndex] with no escaping. A note with a double quote (or a backslash) ends the JSON string early, and the payload becomes malformed. The same construction appears in two places in the controller, and both need the same fix. I'll encode the value through SimpleJSON by casting the string to JSONNode and calling ToString(), which produces a properly quoted and escaped JSON string literal. Hand-written escaping would be easy to get incomplete. Rebuilding the whole payload with a JSON object is the cleaner route, but it is a much larger rewrite than this bug needs. A null note would make the cast produce something other than a string, so I coalesce to string.Empty first, which keeps an unset note as an empty message.

In BuyingTests, the existing purchase flow types "Bungkus kado" as the note. I'll change it to type Bungkus "kado" instead, keeping the trailing backspace step as it is. The server-side assertion on line.Note should then expect the quoted text exactly. That shows the quotes survive the round trip and the transaction line is still created with quantity 3 and size L.